Several blank lines between the test methods in this test class carry stray trailing spaces (four-space indentation left on otherwise empty lines). They show up as noise in editors with visible whitespace, trip whitespace checks and pollute future diffs when someone's editor strips them. Please clean these separator lines so they are truly empty, without touching any test behaviour, names or attributes.

The test class in ZalriLia.Tests separates its test methods with blank lines, but five of them are not actually empty. They contain four spaces of indentation, left at the class-member level. These lines sit right before the [Fact] or [Theory] attributes of the work-button test, the pump theory, the program-editing test, the diagnostics test and the expired-device test. The lines have no effect on compilation or on how the xUnit tests run. Still, they are trailing whitespace, and they likely break an editorconfig or lint rule. Editors that trim on save will also strip them, which creates unrelated churn in later edits.

The fix is to make each of those lines truly empty. I am not reformatting anything else. I am not re-indenting methods, reordering tests or adjusting the InlineData values, because the aim is a whitespace-only cleanup that reviewers can accept at a glance. I should still search the rest of the file for other whitespace-only lines that these spots may not cover, and fix any I find the same way. No production code needs to change. No new test is needed either, since behaviour is unchanged. The only check is that the suite still builds and the same tests are discovered and pass.